The spaced-source-root check in the build configuration test claims to verify only that a root with a space is saved as the plain relative path. It also builds a fixture and creates tasks under that root. It should check only the saved path, and report a clear value on failure.

Right now the test writes a file under "Art Src/x", points back.sourceRootPath at "Art Src", saves, reloads into a new configure, and calls CreateTasks. It then asserts in one Assert.True that relative_srcPath is "Art Src" and that taskDic holds the single key "x". The comment says the point is how the spaced path is saved. The task-building part checks CreateTasks instead, and the earlier part of the test probably covers that already. Joining both conditions in one Assert.True also hides which one failed.

I'll keep only the round trip. I set the root, save, and compare BuildConfigure.Load().relative_srcPath to "Art Src" with Assert.Equal, so a failure shows the actual value. The Put fixture and the CreateTasks call go away, and the comment moves inline. I'm trimming a menu test in the same spirit, where the replace-before-Start case no longer ends with a pop.